The client model's counter-sale flag, `isventecomptoir`, is now a plain, non-nullable boolean. The `Selectedclient` setter still treats it as nullable and casts it. Other view models cast client and loyalty-config fields the same way. The code should match the current model types.

Today the `Selectedclient` setter does two checks with `(bool)selectedclient.isventecomptoir`. The first decides whether a balance text is shown, skipping null, "Passager" and counter-sale clients. The second computes `Isclient`. The comment above them says these casts throw when the flag is null. With the property now a plain bool, the casts are only noise, and the null case cannot happen. I drop the casts and test the flag directly. The conditions stay the same, so "Passager" still gets an empty balance but `Isclient` stays true for it.

The same kind of cast cleanup is needed in other view models: the loyalty point thresholds, `employeeid`, `clientcategorieid`, and a few decimal expressions. The model types there probably changed as well, so I check each one against its model. The comment about the casts throwing is now stale and should get a look. A test should check the balance text and `Isclient` for a null client, a counter-sale client, "Passager" and an ordinary account client.